In PlayerSpeech, the auto-aim state is first computed into a local `aimAssist` variable that is used only once and then copied into `autoAim`. The extra step makes the update harder to read. The field should be assigned directly, with the behaviour left exactly as it is.

Right now the per-frame update builds `aimAssist` from several checks. It needs `player.gameStatus.autoAim.autoAiming` to be on and the current weapon's `enableAutoAiming` to be set. It also needs `canSeeEnemy`, `aiming`, not `busy`, and `CameraAimTargets.aimed`. The next statement then copies that value into `autoAim`, and the local is never read again. The `seekRange` line just after it reads `autoAim` itself, not the local. So assigning the same expression straight to `autoAim` changes nothing except removing a name.

I keep the expression unchanged, including its grouping and the short-circuit order, so the weapon lookup still runs only when auto-aiming is enabled. Nothing else in the method depends on `aimAssist`, so nothing else needs to change. A check should confirm that `autoAim` and the derived `seekRange` come out the same for every combination of those conditions, especially with `tpsView` on and the enemy not visible.